The DTM1600E module no longer builds against the current shared DTM libraries. It still imports namespaces that are gone, and its SetApplicationData override returns a bool that the base contract no longer declares. It needs to compile again and keep forwarding application data to the business object.

Right now SetApplicationData in the DTM1600E class is declared as a bool override. When _DtmBO is non-null it forwards the parameter name and value to _DtmBO.SetApplicationData and returns that result, and otherwise it returns false. The file also imports SOLRELIO.RC.Common and SOLRELIO.DTM.Utilities. Other modules are dropping other imports, and a sibling DTM1600E file drops both of these, so they probably no longer resolve. If the base method is now void, this override's signature no longer matches it and the file fails to compile.

I'll make the override void. It will keep the null check on _DtmBO and still forward the call, but it will no longer carry a result. I'll remove the two stale usings and import SOLRELIO.Controls, since other modules now pull their controls from there. Callers that used the returned bool still need a look. A test should confirm that forwarding still reaches _DtmBO when it is set, and that nothing throws when it is null.